The stock total value report quietly covers for bad settings. If the "current sale price" parameter is missing, it treats it as "no". If the class structure level is zero or negative, it groups at the first level. A misconfigured report then looks valid instead of surfacing the problem. The grouping should take both settings as given and stop hiding configuration mistakes.

Today `Agrupar` reads `PrecoVendaAtualParaCalculoTotalVendido` through a null-conditional, so a null parameter simply makes `precoAtual` false. It also clamps `NivelEstruturaClasses` with `Math.Max(1, …)` before multiplying by `TAMANHO_NIVEL_CLASSE`. Both guards turn an invalid setup into a plausible-looking result. Someone reading the report can't tell that the price option was never set or that the level came in as zero. These parameters should always be provided by the report's setup. I want `Agrupar` to use them directly, so it dereferences the parameter and computes `tamanhoClasse` from the level as given.

The edge cases change. A null parameter now fails at the first line instead of defaulting. A level of zero or less gives a class key length of zero or less. Further down, that probably either throws or collapses all classes into one group, so I still need to check how `tamanhoClasse` is used. The callers and the parameter setup also need a look to confirm they always supply valid values. A test should pin that a valid "S" or "N" parameter and a positive level produce the same grouping as before. It should also record what happens with a null parameter or a zero level, instead of that being silently corrected. This sits alongside the related cleanups in the receivables and payables datasets, where the row types now inherit from the query outputs.